The paging helper's two properties give wrong answers. LengthExceedsMax changes as you page, so text that clearly spans several pages can report that it doesn't. HasPreviousPage says false on the second page, where back-navigation should be possible. Both should reflect the text and the current page, and tests should lock this in.

Today LengthExceedsMax compares _currentPosition + Maxcharacters against Text.Length. Once the reader has paged forward, that sum overtakes the length, so a long text reports that it fits. HasPreviousPage checks _currentPage - 1 > 0. With pages probably counted from zero, that returns false on the second page even though GetPreviousPage can still step back. I'll make the length check depend only on Maxcharacters against Text.Length. I'll make the previous-page check true for any page after the first, matching what IsFirstPage already implies.

The tests need to pin both down. A single short sentence must report LengthExceedsMax false. The three-page text, after it has been fully paged through, must still report true, which is exactly where the old formula fails. When walking backward, HasPreviousPage must be true while on the second page and false once back on the first.